Across our manager classes that derive from the generic singleton base, instance fields are reached through the fully spelled-out form `Singleton<X>._instance`, even inside X itself. In the street manager this repeats on nearly every static accessor and helper, which makes short one-line properties hard to read and invites copy-paste mistakes where a different type argument slips in unnoticed. I want these references written in the plain inherited form instead, here and in the other managers that follow the same pattern, with no change at all to what any of them do at runtime.

The street manager is a `Singleton<StreetManager>` and exposes almost everything through static members: `NextBuildingPosition`, `StreetPaths`, `BikePaths`, `CatPath`, `CatEntries`, `TotalBuildingWidth`, plus the static methods that load buildings, preview them, confirm or cancel a preview and remove buildings. Each of these reads per-scene serialized data such as `_firstBuildingPoint`, `_spritesOrderDelta`, `_lastBuildingPadding` and `_streetConstructor` through `Singleton<StreetManager>._instance`. The code works, but the qualification is pure noise. It is there on every line, it pushes the expression-bodied properties far off to the right, and it hides the actual field being read.

Because the class derives from `Singleton<StreetManager>`, the static `_instance` declared on that closed base type is inherited, and an unqualified `_instance` inside StreetManager binds to exactly the same field. The existing code already reaches it through the type name from inside the derived class, so accessibility is not a concern. Dropping the prefix therefore changes nothing about which object is read. It changes nothing about evaluation order or null behaviour either: if the instance is missing, both forms throw the same way. I'd rather make this textual simplification than add a private helper property or cache the instance in a local static, which would introduce a second source of truth and a lifetime question the base class already answers.

One thing I still need to confirm before relying on name lookup is that StreetManager itself declares nothing called `_instance`. A local member would shadow the inherited one and silently change the binding. The class already mixes its own static state (`_totalBuildingWidth`, `_previewedBuildingData`, `_nextBuildingSpriteOrder`, `_exitPoints` and so on) with instance fields reached through the singleton, so I'll search each touched class for that name. The same applies to WinAnimationManager, EndMenuManager, MainMenuManager, VillagersManager and UIParameters. Each follows the identical pattern, and I want the cleanup to be consistent rather than leaving half the managers in the old style.

The edits themselves are mechanical and I'll keep them strictly so. The arithmetic in `NextBuildingPosition` stays as it is: the `(-1, -0.57735026f, 0)` diagonal scaled by `_totalBuildingWidth`. `TotalBuildingWidth` keeps adding the previewed `SlotWidth` and `_lastBuildingPadding`, and the sprite order is still multiplied by `_spritesOrderDelta`. The order of `ConstructNeededPavement` and `RefreshStreetElements` calls in load, preview, cancel, add and remove stays untouched too. In UIParameters the bounds check in `GetShopLevelSprite` must still reject `level <= 0` and `level > _shopLevelSprites.Length` before indexing `level - 1`. I must not tidy anything else while I'm in there.

I'll also skim the rest of the project for any remaining `Singleton<...>._instance` written inside its own derived class, and grep for similar spellings in these files. A stray form with a mismatched type argument would be a real bug worth catching while I'm at it. Outside callers that use the public static members are unaffected, since no signature or visibility changes.

Since behaviour should be identical, the main check is that everything compiles and the game runs as before. If I add a test, it should pin down observable results rather than syntax. `NextBuildingPosition` for a known first point and accumulated width should land on the expected diagonal offset. `TotalBuildingWidth` should always include padding, and include preview width only while a preview exists. Previewing then cancelling should leave the sprite order counter advanced but the width unchanged. `GetShopLevelSprite` should return null for level 0 and for one past the array length.